The shared game state only covers the game-state enum and save loading. The new battle scene and its units need more from it: each faction's model style and colours, a way to freeze battle objects, a flag saying a battle is running, and the unit, bullet, model and mission definitions loaded at startup. Without these the battle cannot be built or run.

Today Common holds only gameState and an Init guarded by _inited. That Init converts old saves through VSDataVersion.Transfer and then loads VSWorldData. The new battle code expects more from it. VS2BattleMain calls Common.Init in Awake, then sets Common.isInBattle and Common.pause and looks up a mission through VSMissionDefine.missionData. RangeFlamer does nothing in Update while Common.pause is set, and it reads Common.factions[unit.faction].mainColor. EffectManager reads the same table. So Common needs a faction table indexed by faction id, the pause flag and the isInBattle flag.

The faction table is indexed directly by id. Slot 1 is the player's and slot 2 the raiders', so slot 0 has to exist as a neutral grey entry. Init is the one place that runs once, so I also put the definition loads there: InfoModel, InfoBullet, DefineModelStyle, SimpleUnitDefine, VSUnitConfigDefine and VSMissionDefine. They go after the save loading. Whether any of them depends on another's load order still needs a look. Faction colours use UnityEngine.Color, which adds that using. A test should check that Init loads mission data and that factions[1] and factions[2] hold the Human and Alien styles.